The offline-objects code base calls its static helpers (enum string values, namespace and object-name parsing, dictionary merging and updates, primary-key validation) in the verbose Utility.Method(target, ...) form. This makes expressions like DDL fragment building long and hard to read. We want these helpers usable in fluent, receiver-first style across the project, with behavior unchanged, so the code reads more naturally.

In the metadata parser, GetAttributeFragmentForDDL builds each column definition by escaping the attribute name and appending KSStringEnum.GetStringValue(attribute.DataType). GetLordevelBlobRefIdAttributeFragmentForDDL builds its column the same way, passing KSObjectAttributeDataType.Integer into that static call before appending the REFERENCES clause. The lookup works. The problem is style: the data type sits inside a utility call instead of reading as a property of itself. I am turning KSStringEnum into a static class and making GetStringValue take "this Enum". That lets me write attribute.DataType.GetStringValue() and KSObjectAttributeDataType.Integer.GetStringValue().

I prefer extension methods to wrapper properties on each enum because one extension covers every enum type, and the method body stays the same. Values with a KSStringValue attribute still map to their text, and plain members still fall back to ToString(), so the generated DDL should not change. The same conversion applies elsewhere: the namespace and name helpers, ValidatePrimaryKeys, and the DictionaryUtility merge, add-or-update and get-value calls. Each of those utility classes also has to become static for the extensions to compile. A DDL test should pin the exact column strings, such as the Integer blob-reference column with its REFERENCES clause.